The salary-formatting code in the Android app uses throwaway names like `res` and `z` that say nothing about what they hold. The same kind of cryptic naming shows up across several screens. The ask is to give these locals meaningful names so the formatting logic is easier to read and maintain, with no change in behavior.

When a salary string is present, the code parses it with int.Parse into `res` and formats it with "C0" under en-US culture into `z`. It then strips the "$" and writes the result to mEditTextSalary. A following check on a leading "0" makes a zero salary show as an empty field. The names `res` and `z` hide what the values mean, and the same problem recurs elsewhere (`data2`, `evalm`, `tempIndValue`, `ProfileName2TextView`). I'm treating this as one naming sweep across those files.

I'll rename them to `salaryAmount` and `formattedSalary` and keep everything else the same. That includes the parse call, the format string, the culture, the "$" replacement and the zero check. The existing comments about negative values and zero handling stay accurate, so I won't touch them. This is purely a rename, so the only thing to check is that the output is unchanged. A simple test would be that 52000 still displays as "52,000".